Grouping of imported IFC objects puts objects into the same group when they should differ. Empty property values are dropped from the group key, so one object missing its first property and another missing its second can end up with the same key. Each property should keep its position in the key. Separately, cloned import configurations do not react when their instance or type attribute lists change, unlike regular ones.

In GetGroupValue I build the key from type attribute values first, then instance attribute values, appending "value;" only when the value is non-empty. Empty values add nothing, so the key loses track of which property a value came from. With a type attribute empty and an instance attribute "B", and with the type attribute "B" and the instance attribute empty, both keys are "B;" and the objects collapse into one group. I want an empty value to add a bare ";" so every attribute always fills exactly one slot. That keeps keys for fully populated objects unchanged ("A" and "B" still give "A;B;"), which matters more to me than using a placeholder marker. Objects with every value empty now get a string of semicolons instead of an empty string, so I should check whether callers treat an empty group value as a special case. The comment has to describe the new rule.

In the clone path I set ifcClassesLoaded and attributeConfigurationsLoaded to true, probably skipping the code that hooks Attributes_CollectionChanged, so the clone's instanceAttributes and typeAttributes never raise it. I subscribe the clone's handler on both collections there. Tests should check that the two mixed-empty cases produce different keys, and that editing a clone's attribute list fires its handler.